The parallel and sequence composite actions carry clutter that makes them harder to read and maintain. Their Act methods wrap the body in a try block whose finally clause is empty. setActor and restart each build a local list variable that is never used. A related tween class keeps a field that only holds a value on its way to another one. This is a readability cleanup. Behaviour, return values and early-exit semantics must stay exactly as they are.

Right now the parallel Act sets complete to true, loops over myActions while actor is non-null, and clears complete if any child returns false. It returns true early if a child's Act clears actor, and otherwise returns complete. All of that sits inside a try/finally with an empty finally block. The sequence Act does the same kind of wrapping: it advances index when the current child finishes, returns true if actor was cleared or the list is exhausted, and otherwise returns false. An empty finally adds nothing: it catches nothing and runs nothing. So unwrapping the body keeps every return path and any exception propagates exactly as before. The local `actions` in setActor and restart is assigned from myActions and never read, because the loops index myActions directly. Those locals can go.

I keep the actor-null checks and the loop bounds unchanged, including the `b` snapshot of myActions.Count in the parallel loop. In the tween, position is assigned straight from update, which drops the `p` field, and tohop returns its expression directly. I want to keep the integer division unchanged there. Tests should pin down the existing semantics: a parallel reports done only when every child is done, and returns true when a child clears the actor. A sequence advances one child at a time and returns true after the last child. The tween's position should match update(time / duration).